When a player's preview format change fails partway, for example switching the channel while the video renderer is in network mode and no destination is set, the call still reports success. Callers get Success and cannot tell that the preview never came up. The real failure result should reach the caller.

The preview-format switch in the PvrManager catches any exception. It restores m_PreviewFormat to the old format, logs the message through PTrace.DERR and re-enables state events. Then it returns Result.S_OK no matter what happened. A missing parameter deep in the setup is therefore lost, and SetChannel on the player looks successful. I'll keep one local result that starts as S_OK. In the catch block I set it from the exception: a PvrMgrException carries its own Result, which I pass through, and anything else becomes Result.Fail. I return that result after StateEventsEnabled is set back to true, so the cleanup order stays the same. The early return for an unchanged format still returns S_OK.

For the test, I extend the existing Stop test in Tests.Channels. I keep the scanned list, then set VideoRendererMode to Network without supplying a destination. Calling SetChannel with the second found channel should then return Pvr_MissingParameter. This probably assumes the scan finds at least two channels, and whether the network path really throws a PvrMgrException with that code still needs a look.